The sales order page cannot be opened for a particular order, and it does not build against the current view model and order objects. It needs to open from the sales list with the order number as its title and Barcode and Options in the toolbar. Barcode must stay hidden when barcode use is switched off or on Windows. Selecting a line should mark it and make it the active line. Swiping a line should delete it, scrolling to the end should load more lines, and a long press on the priority label should open the order details. The priority colour should follow the order's state.

Today the page has only a parameterless constructor that calls InitializeComponent. The rest of the code-behind uses ViewModel throughout: OnAppearing wires CanExecuteChanged handlers, OnDisappearing runs DisappearingCommand. Nothing on the page declares or assigns that property, so no order ever reaches the page. Several references have also drifted from the current model. The photo caption reads App.JalmerexRES.Photo. The priority handler listens for SalesOrderState and Processed and assigns OrderStateColor directly as a colour. The long press calls PrefezrenceButtonAsyncCommand, whose name is unclear and which probably no longer exists. The XAML probably also points at selection, scroll and swipe handlers that the code-behind lacks.

I will add a constructor that takes a SalesOrderVO and chains to the parameterless one, so InitializeComponent runs exactly once. It sets the title to the order number and builds the view model from the IApp service, the page interaction context and the order. The view model has to exist before the toolbar items, because their commands come from it. That is also why I build it in code and not through a XAML binding context: it needs the order and the injected services. Barcode is added only when Settings.HideBarcode is false and CommonFunctions.IsWindows() is false. Options is always added and is bound to ActionMenuCommand.

The other references move to the current names. The caption comes straight from jalmerexRES. The priority handler reacts to OrderState and Completed, and it wraps OrderStateColor in Color.FromHex, which probably means the value is a hex string now. The long press runs OpenSalesOrderDetailsCommand through LongPressedEffect, with the 600 ms duration kept.

For the list I add three handlers. The selection handler returns early when ViewModel is null, which covers the parameterless constructor used alone. It clears IsSelected on every item in PreviousSelection. If the new selection is empty, it stops there, so a deselect leaves nothing marked. Otherwise it marks the new line, sets CurrSalesOrderPosID and _SalesOrderPos, and calls RefreshButtonState so the photo, details and confirm buttons follow it. The swipe handler passes the SwipeItem's CommandParameter to DeletePositionCommand, so a swipe deletes the same way the delete button does. The scroll handler forwards to OnCollectionViewScrolled. OnCurrentScroll loads more data when the last visible row is the last loaded line and returns false when the list is null. I still need to check that the index the base class passes is always within range.

This only works if other pieces move with it. The view model needs ActivePos, which the button-state code reads. It also needs Appearing and Disappearing commands, and PosDetailsCommand and OpenSalesOrderDetailsCommand must actually be created. The line object needs IsSelected with change notification, plus Processed, the confirm caption and the status glyph that the template probably binds to. The long-press effect has to exist as a routing effect. The orders list page has to push this page for the selected order.

A test should check the following:
- Opening the page for an order titles it with the order number.
- The toolbar holds two items normally and only Options when barcode use is hidden or on Windows.
- Selecting one line and then another leaves only the second marked and makes it the active position.
- Changing OrderState or Completed recolours the priority label.
- A long press opens the details.
- A swipe deletes the line that was swiped.
- Reaching the last loaded line triggers exactly one further load.